Opening the sessions window should give a fully ready view model. Its cash and tournament session lists, date range selector and player dialog should exist from the start, and the window should reopen with the last saved date range and cash/tournament mode.

Right now SessionsWindowViewModel has no constructor of its own. Its backing fields, such as dateRange and isTourneysMode, keep their defaults until something outside assigns them. The sub-view-models are probably wired up by whoever hosts the window, or only later, which needs a look. I want the view model to set itself up, the same way ReportsWindowViewModel now builds its reports and PlayerDialog in its own constructor. CashSessions and TournamentSessions both take ConfigSessions.I.DateRange as their ReportDateRange. DateRange wraps that same config range and gets DateRangeChangedAsync as its change callback. PlayerDialog gets `this`.

I set the isTourneysMode field directly from ConfigSessions.I.IsTourniesSessionsSelected instead of going through a setter. A setter could react to the change, for example by saving config or reloading, before construction has finished. I still need to check whether anything that creates this view model also assigns these properties, so they are not built twice. A test should check that a newly built view model has non-null CashSessions, TournamentSessions, DateRange and PlayerDialog, that both session lists use the config date range, and that the starting mode matches the saved setting.